The timeline view code in the movie editor no longer builds against the current services and editing API. Several types, enum members and helpers it uses have been renamed or replaced: the edit-action reply type, the roll edit tool, the string lookup helper, the model-view interface, and the clip time tags used to read a clip's in and out points. The timeline view should build again and behave exactly as before: paste enabling after cut and copy, rolling, slip and slide selection, trim-mode tooltips, the clip context menu, and detecting when neighbouring clips sit less than a frame apart.

This file still uses names that the surrounding API no longer offers. The cut and copy handlers ask `SequenceModel.CanDoEditAction(EditActions.SELECTION_PASTE)` for a reply and set `clipboardMgr.CanPaste` from its `CanDo`, but they store it as `EditActionReply`. The rolling check compares against `TimelineEditTools.Roll`. The trim-mode tooltips load their text through `LocalizationHelper.GetString`. The clip context menu keeps the result of `ModelViewManager.GetView` as `IModelView`. The two neighbour checks read clip times with `ClipTimeType.CLIPRECIN` and `CLIPRECOUT`. The other files are moving to new names too, for example `TrimType.TrimTypeTrim`, `TimelineEditModes.Trimming` and `EditActionType.DoIt`, so this file has to follow the same way.

I am keeping every change to a rename. Each old name gets its current equivalent: `IEditActionResult` for the reply, which still exposes `CanDo`; `TimelineEditTools.RollTool`; `StringTranslator.GetString` with the same resource keys; `IView` for the view, which is still cast with `as BaseContextMenuView`; and `e_HILO_AB_TAG.TT_MARK_IN` and `TT_MARK_OUT` for the clip times. I could add aliases or shims to keep the old names alive, but then two vocabularies would exist side by side, and the rest of the rename plainly wants just one. The logic around each call stays exactly as it is.

The slip and slide check at the start of a drag is different. It reads `SequenceModel.TimelineEditTool`, while the rolling check about eight hundred lines earlier reads `MyModel.TimelineEditTool`. I will switch it to `MyModel` so both edit-tool checks read the tool from the same place. `MyModel` is probably the typed model that carries `TimelineEditTool`. I still need to confirm that `MyModel` and the `SequenceModel` property refer to the same instance at this point. If they do not, the slip and slide tools would stop selecting the clip under the mouse before the drag.

The riskiest part is the clip-time tags. The neighbour checks compute a clip's in point minus the previous clip's out point, or the next clip's in point minus this clip's out point, and compare the result with `MyModel.FrameLength`. `GetClipTime` takes an int, so the enum is cast. If `TT_MARK_IN` and `TT_MARK_OUT` do not carry the same underlying values and meaning as the old record in and out tags, this compiles cleanly and gives wrong distances with no warning. It could return, for example, source marks instead of timeline positions. I need to check the enum definition and the native side that consumes these values before trusting the mapping.

Beyond this file, anything else that uses the old names needs the same treatment. That likely includes other views that use `ClipTimeType` or `LocalizationHelper`. The resource keys passed to the string helper stay unchanged, so the tooltip text should stay the same as long as the new helper looks them up in the same resource store. That is worth one check.

A test should pin down the behaviour, not the names. After a cut or copy, `CanPaste` matches what the model reports for `SELECTION_PASTE`. With the roll tool selected and trim mode off, hovering a rolling area enters the roll state. With slip or slide, a drag from an already selected clip still selects the clip under the mouse. The neighbour checks return true when clips are less than a frame apart, return false at exactly one frame or more, and handle the first clip and the last clip without reading past the ends. Each trim tooltip resolves to a non-empty string.